When a button's Keyboard assignment is stored in a casing other than all upper-case, the selection reset treats it as something other than a keyboard assignment. The default function entry is then not selected. A Keyboard assignment should be recognised whatever its casing.

Right now objButton.Assignment is compared as it is against the upper-cased "assignmentTypeKeyboard" resource string. Only an assignment already stored in upper case matches. Anything stored as "Keyboard" or in any other mixed casing drops into the else branch, so selectedItemToUpdate never gets the upper-cased "Function_DEFAULT" value. The comment above the check says a Keyboard assignment stored in another casing falls through to the else branch. The fix is to upper-case Assignment as well before comparing. That matches the existing style and keeps the right-hand side the same.

A case-insensitive string.Equals would also work. I'm staying with ToUpper on both sides to match the parallel check in the other UI file, which gets the same fix. ToUpper throws if Assignment is null, so it's probably worth checking whether Assignment can be null there. A test should confirm that "Keyboard", "keyboard" and "KEYBOARD" all select the default function entry, and that other assignment types still go to the else branch.